Several helpers in this class take single-letter parameters, such as d in the sort keys and o in sendQurantineStatus. These tell a reader nothing about what is passed in. I want descriptive parameter names, so the sort helpers and the submission callback read clearly and their doc comments match. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the project.

The sort helpers sortByDetectionCount, sortByPublisher and sortByCompany each take an object named d and cast it to Reason.mpEngine.FileObject. The name d hints at nothing, and a reader has to look at the cast to learn what arrives. I'll rename it fileObject, the name now used for the FileObject parameter of BulkScan_OnProcessFile. The casts and the keys stay the same: ScanDetections.Count for the first, and FilePublisher for the other two. sortByDeterminationSeverity already names its parameter f and takes a typed KeyValuePair, so I'm leaving it alone.

sendQurantineStatus takes an object o that its summary says is unused. That shape looks like a callback signature, probably a timer or thread-pool delegate, though I still need to check how it is wired up. I'll call the parameter state, the usual name for that slot. I also have to update the doc comment that names it, so the summary doesn't point at a parameter that no longer exists. I'm keeping the misspelled method name, because renaming it would touch its callers, and this change should not alter any signature beyond the parameter names. Nothing calls these parameters by name, so no other code needs to change. No new test is needed, and the existing sort and submission behaviour should be unchanged.